When a stage is loaded, the slot about to be reused is always unloaded. If that slot holds the same content manager as the stage loaded just before, the current stage's assets get freed. The stage loaded just before should always stay in memory.

Right now the loader unloads the manager in `_loaded_content[_next_content_index]` whenever it is non-null, before reusing the slot. The comment assumes two slots, so the stage loaded just before survives. That only holds if the two slots hold different managers. The same `ContentManager` reference can probably end up in both slots, for example when a stage is reloaded and its manager is reused. In that case `Unload()` frees content that the previous slot, and probably the stage about to be loaded, still depend on.

I'll keep the unload but skip it when the target slot's manager is the same reference as the one in the previous slot. I'll find the previous slot with `(_next_content_index + MAX_CONTENT_COUNT - 1) % MAX_CONTENT_COUNT`, so index 0 wraps around instead of going negative. One edge case needs care: with a single slot, the previous index equals the next index, so the check would never unload. That falls outside the two-slot design in the comment, so I should confirm `MAX_CONTENT_COUNT` is at least 2. A test should load the same stage twice in a row and check its assets are still valid. It should also check that loading distinct stages still unloads the older slot.